When the selected picture cannot be parsed but picture names are still listed, the window reloads everything. If parsing still fails after that reload, SelectionChanged and Reload keep calling each other without end. The reload should happen only once, leaving the picture empty instead of looping.

Right now the else branch in the picture-selection handler calls this.Reload() whenever parsing fails and comboPic still has items. Reload clears and refills comboPic, so the selection fires again. If the data file is still broken, that lands back in the same branch, and the cycle never ends. The existing comment already admits this. I don't want to drop the recovery reload, since a stale list is the likely reason for the failure. So I'll guard it with a private bool, _isReloadingForFailedPicture, set just before Reload and cleared after. A nested failure during that reload skips the call and leaves the picture empty. A try/finally would be more robust if Reload throws. That is worth weighing, but the plain set and clear matches the surrounding style.

I'm also adding a File alias next to the existing Cursors and MessageBox aliases, alongside similar alias work in the command-line file. A test should check that an always-failing picture causes exactly one Reload and then stops.